The heart system's tuning values are written out as literals in several places in the play screen manager. The refill period appears as (60*10) - 1 in four spots, the five-heart cap appears as 5 in about eight comparisons and assignments, and the "[MAX]" label text is repeated twice. Changing how long a heart takes to refill, or how many hearts a player can hold, means finding every copy, and missing one would make the timer, the cap and the label disagree. These values should come from the project's shared game constants, with in-game behaviour unchanged.

Today the play screen manager has the heart rules baked in as literals. heartTimeCountVar starts at (60*10) - 1, which is 599 seconds, and the timer tick resets it to the same expression after granting a heart. SetTimer divides the seconds since the last free heart by that expression to find how many hearts are owed. It then takes the remainder against it to resume the countdown. The cap of five is used to stop the tick, to decide whether the label reads "[MAX]", to clamp the refilled count in SetTimer, to decide whether a countdown starts at all, and to decide whether losing a heart from full stamps a new refill start time. "[MAX]" itself is written out in RefreshHeartLabel and in StopTimerAndSetMaxText.

The problem is duplication rather than a wrong result. Each place states the same rule independently. Tuning the game means editing every copy in step, and a partial edit would produce a countdown that does not match the refill arithmetic, or a cap that the label and the timer disagree on.

I could add private constants at the top of this class, but the refill period, the cap and the max label are game-wide rules. Other parts of the project, such as the player-prefs code that stores hearts and timestamps, probably care about the same numbers. So I point everything at MyGameConstants and use HEART_RECHARGE_TIME_IN_SECONDS, MAX_HEART and MAX_HEART_TEXT. I still need to confirm these hold 599, 5 and "[MAX]", and that they are static int, int and string. If they do, behaviour is identical. If HEART_RECHARGE_TIME_IN_SECONDS is really 600, the cadence shifts by a second per heart, and I should treat that as a deliberate decision, not a side effect. The period needs to be static for the field initializer, and int so it can be assigned to heartTimeCountVar without a cast.

I have to keep each comparison exactly as it is, only swapping the operand. That means >= MAX_HEART after a heart is granted and in the label refresh, <= MAX_HEART before adding owed hearts, < MAX_HEART before starting a countdown, and == MAX_HEART when losing a heart. Flattening these into one form would change what happens when a player holds more than the cap from some other source. The fallback in the catch block also becomes MAX_HEART. With an int divisor of zero, the long division would throw, so the fallback is only reachable if the constant were ever set to zero. The remainder expression right after it would throw outside any try in that case. I leave that as it is, but it is worth knowing.

The comments still speak of five hearts, of 599 showing as "[9:59]", and of 1800 % 599 = 3 leaving 596 seconds. They describe the current values, so they remain correct only while the constants match. I should reword them in terms of the cap and period if I touch them, or at least check them against the constant values.

A test should pin the behaviour to the constants. SetTimer with less than one period elapsed and hearts below the cap should leave the count alone and start a countdown equal to the period minus the elapsed remainder. With several periods elapsed it should add the owed hearts but never exceed MAX_HEART. At the cap, the time label should read MAX_HEART_TEXT and no countdown should start. Losing a heart from exactly MAX_HEART should save a new last-free-heart timestamp, while losing one from below should not.